Charts for the month- and year-long periods ("This month", "Last month", "Last 30 days", "Last 3 months", "This year", "Last 12 months") are labelled as one-day samples ("1D"), but the samples they actually get do not match one day, so the bucketing is wrong for all of them. These periods should really be sampled per day. The encoded period string that carries the start and end dates should also use an unambiguous, machine-friendly date layout, so the dates read back reliably wherever the string travels.

In the period switch, every long range sets sampleName to "1D" but sampleSize to 60 * 60. The shorter cases use the same unit, which is probably minutes, because a day is 60 * 24 minutes. At 60 * 60 each bucket is 3600 units, two and a half days if the unit is minutes, not one. The cause is most likely a copy of an hourly-style constant. I set all six of these cases to 60 * 24, matching their label. I leave the periodBegin and periodEnd values alone, including "Last month" ending one millisecond before the first of the current month. I still need to check how sampleSize is used downstream to confirm it is in minutes.

The method that joins periodStart and periodEnd with "~" calls ToString(CultureInfo.InvariantCulture) with no format. That gives the invariant general pattern, with slashes, a space and month-first ordering. It is culture-independent, but it is awkward if the string goes into a URL or query value, and it depends on the parser guessing the same layout. I switch both dates to the "s" sortable pattern, year-month-day with a "T" separator, which is fixed and ISO-like. I could pick a hand-written custom pattern instead, but "s" is standard and any DateTime.Parse with the invariant culture reads it back. Period2DateTime needs a look to confirm it parses this layout, and so does anything else that splits on "~". Milliseconds were already dropped by the general pattern and are still dropped by "s", so "Last month" still serialises its end as 23:59:59.

Tests should check that each of the six periods gives sampleSize 1440 with sampleName "1D". They should also round-trip a start and end through the period string and Period2DateTime under a non-invariant current culture and get the same values to the second.